Each per-network package controller allocates a `Package` model object in every action (Calls, SMS, International, Internet, Bundles) and then never uses it. The stray locals, named `packages`, `p` or `pkg` depending on the controller, are noise. They make readers wonder whether they matter, and they probably draw unused-variable warnings. Clean them out of all these controllers so that each action only does what it actually needs: query the packages for its network and category and return the view.

Each action builds a new `SavvyAppDbEntitiesN2` context. It filters `db.Packages` (or `se.Packages`) by `Network` and a category string ("Call", "sms", "international", "internet", "hybrid"), calls `ToList`, and passes the rows to `View`. Before the query, every action also constructs a `new SavyMobileSS.Models.Package()` or `new Package()` and assigns it to a local that nothing reads. The query and the view use only the context's set. So these objects are dead allocations, and deleting the declarations leaves behaviour the same. That assumes the `Package` constructor has no side effects worth keeping, which is probably true for a generated entity, but I should glance at the model class to confirm.

I'm keeping this to deletion only. The code also invites other changes: disposing the context that is "never disposed", normalizing the "Call"/"sms" casing, or merging the near-identical actions across controllers. Each of those changes behaviour or needs its own review, and they don't belong in a dead-code sweep. The same pattern appears in every network controller, so I'll remove it everywhere at once rather than leave some controllers inconsistent. After that, a build should show no new errors and fewer unused-local warnings. Any test should confirm that each action still returns a view whose model is the filtered list for its network and category.